The helper that silences the native engine's stdout quietly does nothing off Windows, on a repeat call, or when the C runtime can't be loaded. That hides real setup problems. It should simply redirect stdout every time it's called and let any failure surface.

Today `SuppressEngineOutput` returns early in two cases: when `OperatingSystem.IsWindows()` is false, or when `Interlocked.Exchange` finds `_suppressed` already set to 1. Otherwise it flushes `Console.Out`, opens "NUL" write-only, `_dup2`s it onto descriptor 1 and closes the temporary handle. It also swallows `DllNotFoundException` and `EntryPointNotFoundException`. So a broken native dependency looks exactly like success.

I'll drop the flag, the OS check and the catch, and update the summary so it no longer promises "once per process". A second call just flushes and repoints fd 1 at NUL again, which should be harmless. The Windows gating now rests with the callers. I still need to check every call site, because elsewhere "NUL" and the `_open` import will probably fail loudly. I'll also remove any `using` left unused once `Interlocked` goes. Tests should pin down three things: a repeated call doesn't throw, `Console.Out` still reaches the real stdout afterwards, and a missing runtime now raises instead of passing silently.